After signing in, whether as a guest or through Facebook, the gaming panel opens underneath everything else. The home screen and the tutorial screen draw over it, so the player doesn't see the game they just entered. The gaming panel should sit in front of the home and tutorial panels, while staying behind the waiting panel that is still up during loading.

The gaming panel is opened through OpenBottomPanel. In both the open branch and the reorder branch, it puts the panel at index 0 of m_PanelList, below every other panel. If sorting order follows list position, which is probably the case, the gaming panel ends up under HomePanel and FakeHomePanel. That is exactly the bug. Moving it to the very top isn't right either, because the caller leaves the waiting panel showing while the game loads, and that panel must stay in front. So I'm changing "bottom" to mean "just under the last entry": insert at Math.Max(0, m_PanelList.Count - 1). The Max clamp covers an empty list. With one panel open, the new panel goes under it. The reorder branch removes the panel before inserting, so its count is already right. The doc comment has to describe the new placement. Other callers of OpenBottomPanel still need a check to make sure none of them relied on index 0.

In the test, I'll read the Canvas sortingOrder partway through the guest flow, at 1.3s, while the waiting panel is still up. GamingPanel has to be above HomePanel and FakeHomePanel and below WaittingPanel. Then I'll restart and send OnFBLoginEvent with true to confirm the Facebook path gives the same ordering. The existing checks that run after the waiting panel closes stay as they are.